In three places in the SADesigner code that query the remote SA for type information, the local variable names do not match what the variables hold. The one called "prefix" holds the SELECT clause. The one called "postfix" holds the whole report text that is sent to RunReport. Anyone reading these methods will think the report being run is only a trailing fragment, which makes the code harder to follow and to debug. The variables should have names that say what they actually contain. Behaviour must not change.

Three blocks in this class do the same thing when `_networkManager.IsSAAvailable` is true. Each declares three strings: `strReportDef`, `strPrefix` and `strPostfix`. It puts a SELECT line into `strPrefix`, whether that is "SELECT Type WHERE \"Class Number\" = #ClassNumber#" or the `SAQualifiedName` query that filters on class and type number. It then builds `strPostfix` as `STR_RPT_PREFIX + strPrefix + STR_RPT_POSTFIX`. Finally it passes `strPostfix` and `strReportDef` to `_networkManager.RemoteSAObject.RunReport` and checks `iError` against `IME_OK`.

These names are the problem. `strPrefix` sits in the middle of the string, between the real prefix and postfix constants, so it is not a prefix at all. `strPostfix` is the full assembled report and not a postfix. Because the local names echo the constant names `STR_RPT_PREFIX` and `STR_RPT_POSTFIX`, they suggest a relationship that does not exist. Someone reading `RunReport(strPostfix, ...)` could easily believe only the tail of the report is being sent.

I will rename the middle piece to `strSelect`, since it is always a SELECT statement. I will rename the assembled text to `strReport`, since it is the report handed to `RunReport`. I am keeping the current structure: the same declarations initialised to `string.Empty`, the same concatenation and the same call. Folding the concatenation into the call, or pulling the three near-identical blocks into a shared helper, would also work, and the duplication does invite it. But it would mix a behaviour-neutral rename with restructuring. The first block also differs slightly from the other two, in its SELECT text and in how `strReportDef` is built, so any helper needs separate thought. This change stays a pure rename.

The three sites are the one around the `MajorType`-only query and the two `SAQualifiedName` queries that use `MajorType` and `minortype`. In each I have to update the declaration, the assignment, the concatenation and the `RunReport` argument together so that no reference to the old name is left behind. The variables are locals, so nothing outside these methods can depend on their names. `strReportDef`, the placeholder-to-value mapping string, is already named well and stays as it is. The constants and the `#ClassNumber#`/`#TypeNumber#` placeholders are untouched. I should still search the rest of the class for other methods that copy the same `strPrefix`/`strPostfix` pattern, because a partial rename would leave the code inconsistent.

There are few edge cases in a rename. The one real risk is a missed occurrence that still compiles because an outer variable has the same name. That is unlikely here, since each block declares its own locals. The compiler will catch any reference I overlook.

For testing, no new behaviour needs pinning down. Any existing check should confirm that the string passed to `RunReport` is still exactly `STR_RPT_PREFIX`, then the SELECT line, then `STR_RPT_POSTFIX`, with the same report definition, and that the results parsed from `strOutput` are the same before and after. If the remote object can be faked, a small test that captures the `RunReport` arguments for each of the three queries would make that equality explicit.